The shared game fixture boots a new role into Home, but nothing checks what Home does when the player taps a building. Job 5 needs covering: a tapped building should show its option panel and let the player enter its view, unless the building opens at a higher level than the role has, in which case it should show a level lock and no way in. The locked case can only be seen while the role is still at its starting level. So it has to be recorded at first arrival, before other jobs level the role up.

Right now the fixture's constructor logs in as a guest, creates the player, and waits until Home's view shows up in the output. It then waits two seconds and records FirstJobOutput. It knows the Home root, the UIRoot_new tiles, and the DebugView console paths. It knows nothing about the planet view where the buildings live, or about the build option panel that appears under UIRoot.

The locked-building case depends on state. The arena opens at level 10, and a new role starts at level 1. Any test that runs later may already have raised the level, so that test would no longer see the lock. That is why I don't tap the arena inside the test itself. The fixture taps Planet + "ARENA" once, on first Home, and freezes what it saw. It stores FirstArenaOption from Game.Texts on the option panel root, so the path needs its trailing slash trimmed. It stores FirstArenaEnter, which says whether enterButton was among the offered buttons. It also stores FirstHomeButtons, taken before the tap so it reflects Home untouched.

I add Planet and Option as public constants so tests can build the same paths. The tap goes through Must with a 5-second limit, in case the planet view loads late, and then there is a one-second wait. A test should pin down three things: the arena's nameText reads "Arena", unlockLevelLimitText matches TxtConst's BuildOptionLevelLock, and there is no enterButton. Open buildings such as the office and the phone booth should still lead into their views. Those can be tapped live in the test, which returns to Home afterwards.